The app works out its own folder and executable name from a value that is a "file:" URI on the desktop framework, not a plain path. Backups, the update cab and tests that expect files beside the assembly then end up in the wrong place or fail. The app also needs to check an entered password against a stored salted MD5 hash.

GetAppFolder and GetAppExe pass the assembly's GetName().CodeBase to Path.GetDirectoryName and Path.GetFileName. On the full framework CodeBase is a URI, so the folder comes back as a URI fragment rather than a usable directory. The fix is to read Assembly.Location, which is a real filesystem path. I also have to make the same swap in UpdateController, where the install.cab path, the update.exe working directory and Cleanup each rebuild the folder from CodeBase. Location can be empty for assemblies loaded from bytes, but that does not apply to this app. The updater test writes nowhere else: it expects install.cab next to the assembly's Location.

For the password check I am adding a helper. It puts the salt bytes first, then the password as UTF-8 bytes, hashes them with MD5CryptoServiceProvider inside a Using block, and compares the result to the stored hash with SequenceEqual. That way a hash of a different length simply gives False. Concat and SequenceEqual need LINQ, and Encoding and the crypto types need their namespaces imported, so those imports need a look. A test should confirm that a known salt and password give True, a wrong password gives False, and swapping the salt and password order gives False.